When an editor such as the control keyboard editor is opened as a modal dialog and closed with Cancel, Save And Close or Save And New, its owner window should be usable again. Today the owner can stay disabled, which leaves the POS screen unresponsive.

When an editor is shown with ShowDialog(owner), WinForms disables the owner until the modal loop ends. The owner is re-enabled only if the loop ends cleanly. The editor's buttons probably leave the dialog some other way, for example by hiding it or by handing off through the master/child form plumbing. That would leave the owner disabled even after the editor is gone. The admin child form moving from frmMasterChild to frmMaster points the same way: the child base class likely handles closing in a way that does not fit modal use. I still need to check what each button handler actually does.

The new test in PosUiDialogTests shows a real owner. For each of the three captions, it opens a fresh frmControlKeyBoard modally on that owner and presses the button once the editor is shown. It then pumps messages with Application.DoEvents and asserts owner.Enabled, using the caption as the failure message. ShowDialog has to return before the assertion can run, so the test also fixes that Save And New ends this dialog rather than keeping it open. The logoff-then-login check in StartTests covers the matching path where control returns to the login screen and a second employee reaches the home form.